When transferring items fails partway through and the transaction is rolled back, the progress form still closes on completion as if the transfer had succeeded. The user barely sees the reported error. The form should stay open after a failed write so the user can read what went wrong.

IDZaglavlje starts at -1, and RunWorkerCompleted treats any negative value as a day whose changes are locked. In that case it sets PoZavrsetkuZatvoriFormu to false and shows the "promena zaključana" message. When the write throws, the catch block rolls back the transaction and reports progress with the error text unless the message equals prekidanje, meaning the user cancelled. Nothing there tells RunWorkerCompleted that the write failed, so the base handler closes the form. I could add a separate failure flag. But IDZaglavlje already carries outcome states, so I want a third sentinel: 0 means the items were not written. A real header ID is probably positive, so 0 should not collide with success, though I should confirm that against the key generation.

In the catch block I set IDZaglavlje to 0 after the rollback. That happens for user cancellation too, which is why the completion check also requires !e.Cancelled. A cancelled run should still close the form as before. It is worth checking whether a cancellation that goes through the catch actually sets e.Cancelled. I also update the field's doc comment. A test should confirm three things: a thrown error during the write leaves the form open, a cancellation still closes it, and the locked-day path is unchanged.